The monster-spawning code casts values to types they already have or would convert to on their own. The extra casts clutter the spawn logic and make it harder to read. Remove them while keeping spawn positions and enemy counts exactly as they are today.

In StageManager, a monster's position is its spawn point's position minus new Vector3(0, 0, (float)spawnPointNo). This pushes each lane back in z by its index. The same expression appears in two places: the branch that moves an existing monster and the branch that calls Instantiate. spawnPointNo is an int, and C# converts int to float implicitly, so the cast is noise. I drop it in both places so the two paths stay identical. The resulting z values are the same, so nothing else depends on this.

EnemyCreator gets the same cleanup. spawnPoints.Length is already an int, so that cast goes. The cast on maxLineLength needs care. If the field is not an int, dropping the cast would make Random.Range pick its float overload, and its float result could no longer be assigned to the int lineLength without a compile error. I need to check the field's type before removing it. A test should confirm that spawned monsters land at the spawn point's z minus the lane index in both the reuse and instantiate paths.